Dependencies in this wizard class, the key-value store and the project template, are marked with MEF's import attribute even though the wizard is probably not built through MEF composition. They should be filled by the plugin's own injection mechanism, used consistently across the codebase.

Right now `_keyValueStore` and `_template` are plain private fields marked `[Import]`. The wizard is probably instantiated by Visual Studio's template wizard machinery rather than by a MEF container, so nothing is likely to satisfy those imports, and the fields may stay null. Elsewhere in the codebase the same need is handled with a mix of `[Import]`, `[DependencyResolve]` and `[Child]`, and some fields are not marked at all. I want a single injection aspect from `Lannera.VSPlugin.Core.Source.Aspects` that all of them use.

Every other injected member I am converting becomes an auto-property, so I turn both fields into private `{ get; set; }` properties and mark them with the new attribute. I keep the underscore names so the call sites do not change. `_extAppInfo` is not injected, so it stays a plain field. `ExtAppProjectTemplate` is a concrete type, so I still need to check that the container can resolve it. A test should create the wizard outside MEF and assert that both properties are non-null.